When the game control service shuts down or is disposed, it leaves several LED-related event handlers attached to the engine, and the subscriber's message handler also stays attached. Late events can then reach a half-torn-down service. Teardown can also race with incoming messages. Shutdown should fully detach every handler the service registered and should not overlap with in-flight message handling.

Today UnsubscribeEvents removes the status, state and game-support-settings handlers from gameControlMain. It does not remove the display, rev, button, flag and rev-base LED change handlers. Those were probably subscribed elsewhere in the class, and that subscription code still needs a look to confirm the exact handler names and delegate forms. As things stand, the engine keeps references to this service after teardown and can keep invoking LED handlers on it. Dispose also never removes Subscriber_MessageReceivedHandler from Subscriber.MessageReceivedHandler. Incoming messages can therefore arrive while gameControlMain or the container is being nulled or disposed.

I'll add the five LED unsubscriptions to UnsubscribeEvents. For FlagLedChangeEvent I'll use the same delegate form as the subscription. In Dispose, I'll detach the message handler first so no new messages come in. Then I'll wrap the null check and teardown of gameControlMain, and separately of container, in lock(subscriberLockobj). I'll use the same lock in the earlier path that detaches and nulls the engine, presumably the stop path. I assume the message handler already takes subscriberLockobj, so this serializes teardown against a handler that is mid-flight. That assumption needs checking. Locking is lighter than adding separate disposed flags. A test should pin down that raising each LED event after Dispose does not reach the service, and that a message published after Dispose is not handled.